Loading a settings file that exists but is not a saved setup (any other XML file, say) leaves the application worse off. It wipes the current tables, records the bad file as the last one loaded, and then fails while reading it. It should behave like a missing file or a cancelled dialog: show a notice and keep the current setup and last-loaded path exactly as they were.

In loadSettings, once a filename is known, the code clears lightBits_list and serial_settings and sets lastSettingFileLoad first. Only then does it open a FileStream and run the XmlSerializer for Parameters. When the file is XML but not a Parameters document, Deserialize throws InvalidOperationException. By then the tables are empty and lastSettingFileLoad points at the bad file. The exception leaves the method, and the stream is never closed because the Close call comes after the failing line. The comment says nothing is cleared until a file is known to exist, but existing is not enough. Nothing should be cleared until the file has actually been read.

I could clear first and put things back on failure. Reordering is simpler. I deserialize into a local savedParameters first, inside a using block so the stream closes either way. I catch InvalidOperationException, which is what the serializer throws for content it can't map, call Form1.Displaynotify("Unable to load the file ...") and return. Only after that do I clear and set lastSettingFileLoad. The rest of the method then works from savedParameters as it does today. The doc comment should add this case. The existing missing-file test should also write a small non-setup XML file and run both paths through loadSettings. For each one it should check that serial_settings is still the same instance with 27 entries and that lastSettingFileLoad is still empty.